The test classes built on StartHostTest are hard to read. Nearly every test spells out `mStaticThings.I.` or `GameManager.Instance.` to reach shared state. Many tests also repeat the same two-frame `Engine.Step(); Engine.Step();` idiom to let queued message handling settle. This noise hides what each assertion is actually checking, and it makes new tests tedious to write.

The wanted outcome is that the whiteboard, avatar show/hide, speak-to-robot and switch-view-mode tests read more tersely. Test behaviour and assertions must stay exactly as they are. Other test files deriving from the same base should get the same tidying.

Today every test in this file reaches global state through the full singleton path. The WhiteboardTests constructor sets `mStaticThings.I.nowRoomVoiceType` and adds to `mStaticThings.I.sortedAvatarIDs`. AvatarShowHideTests' `Sender` property is `GameManager.Instance.ovrAvatarWSSender`, and its setup parents drivers under `GameManager.Instance.avatarManager.GetAvatarRoot()`. Assertions compare tuples of `mStaticThings.I.MaxHideDistance` and similar. After a Send whose effects land a frame or two later, the SpeakToRobot and SetSelfVisibleAlltime tests write `Engine.Step(); Engine.Step();` inline. That is a recurring pattern: the agora voice tests do it too, and so do the share base class's `Remote` and `ShareFrom` helpers.

The cause is simply that StartHostTest gives derived classes no short handles. The fix belongs in that base class: a protected static `M` returning `mStaticThings.I`, a `GM` returning `GameManager.Instance`, and a `Step()` that advances two frames. They sit next to the existing `Send` and `SetStatic` helpers so every StartHostTest subclass picks them up. I make them expression-bodied properties rather than cached fields. The singletons are probably rebuilt per test by the host setup, and a field captured at construction could point at a stale instance. A property re-reads `I`/`Instance` on each access, exactly as the inline code does now.

I considered a `using static` import instead, which the share tests could use for AgoraShareController's statics. That doesn't help here, because `mStaticThings.I` and `GameManager.Instance` are instance members behind a static accessor. Importing the type still leaves `I.` everywhere. A base-class property is the only thing that shortens the access itself.

For `Step()` I keep exactly two `Engine.Step()` calls. Every replaced site used two, and changing the count would alter timing-sensitive assertions like the nowpose/role check in AvatarShowHideTests. Calls that use `Engine.Run(...)` or `Engine.RunUntil(...)` stay as they are. Those have different semantics, such as `Engine.Run(301f)` and `Engine.Run(2.1f)`, and shouldn't be folded into the helper. I also leave other singletons untouched, such as `CommonVREventController.I` and `mStaticThings.AllStaticAvatarList`, which is a static list on the type rather than on `I`. The aliasing stays limited to the two heavy hitters.

In this file the mechanical rewrite covers a few places. The whiteboard constructor and the avatar sender/parenting. The hide/show tuple asserts. The speak-to-robot step pairs. In the view-mode tests, `AutoSwitchtoThirdPerson`, the `bigScreenController` canvas check, `selfModelLoads`, and the `nowRoomLinkScene.scene`/`oldRoomServerUrl` setup. Other StartHostTest descendants get the same treatment so the style is consistent: the start-config tests, agora voice tests and share base helpers. Nothing outside the test project should need touching.

No new test is needed, since this is a readability refactor. What pins it down is that the whole existing suite still passes unchanged. That is especially true of the assertions sensitive to frame counts after `Step()`, like speak-to-robot mute state and the `RoomServer.ExtraData` JSON. It also covers the value comparisons, which must still read the live singleton through `M` and `GM`.